Tidy up the ZENVOVIK form code. There is dead code, such as an unused filename variable in the export handler. Some helpers are written more verbosely than they need to be, such as the byte-to-UInt16 conversion. This makes the code harder to read and maintain. Behaviour must stay exactly the same.

In the export handler, newfilename is built from pickedDate plus ".xlsx", but nothing reads it. The copy target is made from newFolderPathAndName and filename, so the variable is dead and only misleads a reader about which name the file gets. Sub_BytesToUInt16 declares a local and assigns it through three nested UInt16 casts before returning it. The value is simply lbMSB * 256 + lbLSB, computed as int and cast once. Both bytes are at most 255, so the sum is at most 65535 and fits UInt16. The single cast therefore gives the same result for every input, including 0/0 and 255/255.

I am leaving the method's name and signature alone because callers probably depend on them. This belongs with the similar renames and cleanups elsewhere in the form. A test should check boundary byte pairs and confirm that exported files keep their current names.